When an update check fails and the player taps retry, the game cannot get past the update screen on mobile data. After the retry, the updater finds a new version that is larger than the no-Wi-Fi download limit and asks whether to download over mobile data. Confirming that prompt should download, unpack and install the new version, and then let Lua start. At the moment the confirmation does not lead to a successful update, so the player is stuck before the game starts. Retry followed by confirm needs to work reliably.

Today, ClickReTryBtn in the update view calls AssetsUpdater.Reload() and closes the message box, but it never refreshes the view's assetsGetter field. If Reload replaces the AssetsUpdater on the GameMain object, which seems likely, the view still holds the old instance. Later actions, such as the confirm button on the mobile-data prompt, then go to an updater that is no longer running the check, so the download never starts. The first launch works because the reference is still valid then. Only the retry path goes wrong.

My fix is to look up the updater again straight after Reload, using GameObject.Find("GameMain").GetComponent<AssetsUpdater>(). I could instead have Reload return the new instance, or have the updater register itself with the view. The lookup is smaller and keeps Reload's signature as it is. It does assume an object named exactly "GameMain" exists. I still need to check how Reload swaps the component. Unity's Destroy takes effect at the end of the frame, so if Reload destroys one component and adds another, GetComponent could still return the old one in the same frame. The test should expose that.

The test currently only covers the happy path, so I am turning it into the failing scenario. The test sets reachability to carrier data and serves no versionPgcfg at first. It adds a GameMain and waits until "GameUpdateView GetUpdateFail" is logged. Then it serves a pgcfg with a declared size of 60000000, which is meant to be above noWifiDownSize, and taps retry. It waits for the two-button prompt to appear and checks that the button it taps reads "确定". A small helper presses a named button through Button.OnSubmit and returns the button's text. Finally the test runs until Lua ticks and asserts "GameUpdateView UpdateSuccess", the unpacked hello.txt, and the installed version file.